The key-settings dialog spells out the names of its table columns, the saved table name and the temp file path as string literals in many places. These cover the key/hex pair in the key table, the Auth and apply-to-all flags, and the primary and secondary source and path columns. The same names are repeated in the loading, saving, filtering and editing code, and the key grid's two text columns need to bind to those same names. I want every one of these names to come from the project's shared resource-string source, so they are defined in one place and cannot drift apart.

Today the dialog reaches into two tables by literal column name. The key table is read in the crypto-keys loader and in the Key07 fill loop, edited in OnGridDoubleClick and looked up in SetRowName. The settings table, ArchiveTable2, is written in SaveKeySettings and StoreSourceSettings, read in OnComboSelectionChanged and read again when ClassKeyManager storage is set up. Each site types the name again. Both save paths also set the same literal table name and temp file suffix before WriteXml. A typo at any one site would fail only at runtime, as a missing-column exception or as data silently written to a different column.

The project already resolves strings through ResourceStrings.jj with integer ids, so I want these names to go through that lookup too. Each logical column gets one id, and that id is used at every site that touches the column. The source path columns are a good example. StoreSourceSettings writes the primary and secondary path columns, OnComboSelectionChanged reads them back when a source changes, and the storage setup reads them again. All three must agree, and sharing an id makes that agreement visible. The table name and the temp file path get the same treatment in both writers, because SaveKeySettings and StoreSourceSettings write the same file and must keep doing so.

The key grid's two text columns have to show the same two fields the code reads and writes. I set FirstTextColumn and SecondTextColumn bindings in the constructor, right after ConfigureDialogWindow, and use the same two ids there. That way the grid binding and the row access cannot disagree. Setting them before ItemsSource is assigned also means the first display already uses the right paths. I also reword the constructor comment, which describes the key settings table inaccurately.

SetRowName needs care. It builds a DataTable.Select filter with String.Format, and today the column name is fixed inside the format string. I move the name into a format argument, so the filter becomes "{0} = {1}" filled with the looked-up name and the code. This only works if the resolved name is a bare identifier that Select accepts without brackets. I should confirm that for the id I use. Indexing row[0] on an empty result still throws as before; that behaviour is unrelated to this change.

I am deliberately leaving some literals alone. The ClassKeyManager storage keys such as "KeyELGA", "KeyELGA_ENC" and "KeyELGA_GENERATE", and the DataFolder file name passed to SetSafer, are contract values of that other class, not column names of these tables. Changing them here would widen the scope. Nothing else in the project needs to change, provided the ids resolve to the names the stored XML and the table schemas already use. I still need to check that against whatever builds these tables, since BuildNumberTable and BuildKeyTable probably create the key columns.

A test should load an existing saved key XML and confirm that the grid shows both columns populated. It should edit a row through the double-click path and check that the hex value lands in the right column. It should run SetRowName for an existing code. It should save through both SaveKeySettings and StoreSourceSettings and check that the written file keeps the same table name, path and column names as before. Changing the primary and secondary sources should still fill PrimaryPathBox and SecondaryPathBox from the matching path columns.